The forms still use the shared state and helpers by bare name: HeureParam, InfoEnTete, Settings and AjoutCaractereDebut. This hides where the shared time, header lines and settings live. Every use should name its owner, Globals, explicitly, so the code reads clearly and does not depend on implicit name resolution.

The time export in frmPrincipale opens a StreamWriter on time.txt in the chosen folder and writes date_en_temp_unix(HeureParam). That bare HeureParam probably resolves through module-level import of the shared Globals container. frmSetClock's btnOK_Click sets it, and frmHORLODEL reads it for its own time.txt. Nothing tells a reader that these three forms share one value. That makes the code harder to follow, and it is fragile if Globals stops being implicitly reachable. The same holds for InfoEnTete in the index and preindex writers, for Settings in the path-saving code, and for AjoutCaractereDebut in the command builders.

I could add a local alias or a form-level property. But TagNoeud is already written Globals.TagNoeud, so full qualification fits the existing style and changes no behaviour. I'll qualify every use across frmPrincipale's partial files, frmHORLODEL and frmSetClock together, so the code stays consistent. A check should confirm that a time set in frmSetClock still reaches time.txt unchanged, and that the header lines in index.txt and preindex.txt stay the same.